When a note other than the front of the queue is judged, the game treats it as if it were the front note. If the front is a lane note and the hit note is a slash, or the reverse, the wrong sound plays and the wrong judgement popup appears. Slash gauge, slash chain, noSlash and combo bonuses are also applied to the wrong note type. Every effect of a judgement should follow the note that was actually hit, so feedback and scoring match what the player did.

Judgement receives timeLag and a numOffset that says which entry in notesManager's lists is being judged. Yet every branch that asks "is this a slash or a lane note?" reads notesManager.LaneNum[0]. That covers the choice between hitSound and slashSound, the slash gauge increment, the excellent-tier combo rule, and the slashRen/noSlash reset in the nice and ok tiers. The message helper that spawns the judgement popup also reads LaneNum[0] on its own. Whenever numOffset is not zero, all of these look at the wrong note.

The cause is simple: numOffset is passed in but never used for the lane lookup. It is probably nonzero when a later note is judged while an earlier one is still queued, for example near-simultaneous notes or a front note that has not yet been dropped as a miss. In that case LaneNum[0] can have a different type from the note actually hit. A lane hit can then be scored as a slash, adding to the slash gauge and slashRen, or a slash can be treated as a lane note and fall into the lane combo path. The popup is picked from the wrong half of MessageObj: lane notes use MessageObj[judge] and slashes MessageObj[judge + 4].

The fix is to read LaneNum[numOffset] everywhere in Judgement. I also want message to take the offset instead of deciding the type itself from index 0. I thought about having Judgement compute a single isSlash flag up front and pass that around. That would be tidier, but it changes message's contract and touches more than the bug needs. Passing the offset keeps message deciding the type exactly as it does now, only for the right note. I give message's new parameter a default of 0 so any other caller keeps compiling and keeps its current behaviour. Whether such callers exist, for example in miss handling, still needs a look. If they judge a non-front note, they should pass the offset too.

Edge cases: when numOffset is 0, behaviour is identical to today, so ordinary single-note play is unchanged. The lane values I treat as slashes are 0 and 5, and as lane notes 1 through 4, which is the same classification as now. A value outside 0..5 still matches neither branch, so no sound and no popup, again as now. numOffset must be a valid index into LaneNum. That is already the caller's responsibility, since the caller uses the same offset to remove or advance notes, so I add no bounds check here.

Nothing outside Judgement and message has to change for this. Callers already pass numOffset to Judgement. The per-tier calls to message(0), message(1) and message(2) inside Judgement get the offset forwarded so the popup matches the judged note.

A test should set up notesManager with LaneNum[0] as a lane note and LaneNum[1] as a slash, then judge with numOffset 1 at an excellent timeLag. It should check that the slash sound plays, the slash gauge goes up, slashRen and combo follow the slash rule, and the spawned popup is MessageObj[0 + 4]. The mirror case, a slash at index 0 and a lane note at index 1, should give the hit sound, the lane combo rule and MessageObj[0]. A nice or ok judgement on a slash at a nonzero offset should reset slashRen and increment noSlash, and on a lane note at that offset it should leave them alone. The Game scene built in code already provides a Judge with an AudioSource, eight message objects and a NotesManager, which should make these checks practical.